The qm_tylegislationsource entity's one-to-many navigation properties for work order service tasks and regulatory legislations refer to entity classes under DG.XrmContext, but the classes actually used for those entities are defined in other namespaces. Callers need these relationships to yield the same entity types the rest of the solution works with, so the code compiles and related rows can be used directly.

Today qm_tylegislationsource exposes msdyn_workorderservicetask_legislationsou as IEnumerable of DG.XrmContext.msdyn_workorderservicetask and qm_tylegislationsource_rclegislation as IEnumerable of DG.XrmContext.qm_rclegislation. The getters only return related rows already attached to the instance and do not query the server. The classes callers actually use for these entities live elsewhere: the work order service task in DG.XrmFramework.BusinessDomain.ServiceContext, and qm_rclegislation in DG.Normetia.Class.Plugins. Related generated files, such as msdyn_servicetasktype and ovs_operationtype, are being retargeted the same way, so this entity has to follow for the types to line up across the solution.

I will fully qualify both generic arguments rather than add a namespace import. Several namespaces here define classes with the same names, and a using directive could make a name ambiguous or resolve it to the wrong class. I also bring in DRASALOR.Plugins, probably for other references in this file. That still needs a look, since neither property I change depends on it. The RelationshipSchemaName attributes stay exactly as they are, so the lookups keep their names. A test should confirm the project builds and that each property returns instances of the newly referenced types for preloaded related rows.